Every loader that rebuilds a blast from the web service data spells out a float conversion for each borehole value: angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing positions, water column and length. The borehole records should hand these values over in the same numeric form the borehole model already uses. The loaders can then assign them directly. This matters because the same conversion is repeated in several loaders, it clutters the code, and a loader added later can easily get it wrong. Loaded boreholes must keep the same values as today.

Right now, when a borehole is built from `MainPHP.boreholes[i]`, every geometric field goes through an explicit `(float)` cast. That covers `An`, `Az`, `Di`, `St`, `Sd` for the `DefaultBoreholeConfig`, then `PX/PY/PZ` for `Position`, `WC` for `WaterColumn`, `PBX/PBY/PBZ` and `PSX/PSY/PSZ` for the burden and spacing vectors, and `Le` for `updateLength`. The casts are there because the record carries these values in a wider type than the model. `DefaultBoreholeConfig`, `Vector3` and `updateLength` all take floats. The same block is copied almost verbatim into several loaders in this namespace, each filling the same 60–80 progress-bar band and with slightly different extra fields.

The root issue is the mismatch between the transfer record and the model, not the loaders. I plan to change the declared type of those borehole record fields to float, so the value arrives in the form it is used. The casts then become noise and I drop them. If I dropped them without changing the record, `new Vector3(...)` and the config initialisers would probably stop compiling, so the record change comes first. I'll need to look at where the record class is declared and check whether anything else reads these fields as double.

I could keep the record as it is and wrap the conversion in a helper on the record, for example one that builds the config or the position vector. That would still leave two representations of the same numbers, and each loader would still have to remember to call it. Matching the types fixes the cause once. The model never held anything wider than float anyway, so nothing is lost that is kept today.

The other assignments in these blocks stay as they are. `InputedCharge`, `Crushing`, `BoretrackNumber`, `BoretrackAzimuth`, `GlobalId`, the `UBP`/`USP` flags and the deck lists are copied straight across already. I won't touch them unless their types turn out to mismatch too. The boretrack measure projection in one loader still casts `x.X`, `x.Y`, `x.Z` from a separate boretrack type, and that stays untouched here. The fallback explosive lookup, with its `0.85d` density and `1.0d` length tolerances, compares doubles on the explosive list, not on these fields, so it is unaffected. Ordering also stays the same: the hole is added to `BoreholesList`, then `updateLength` runs, and only then `ChargeRule.calculateChargeCylinder` against `AllChargeRules`.

The edge case I want to think about is precision at deserialisation. Today the text is parsed to double and then narrowed to float. After the change it is probably parsed straight to float. For the magnitudes seen in hole geometry these almost always give the same float. In rare cases, though, rounding twice can differ by one unit in the last place from rounding once, and large site coordinates in `PX/PY` are where that would show. I also need to check how the deserialiser handles nulls, exponents and out-of-range numbers for float fields, and whether anything serialises the record back and now writes shorter values.

For tests, I'd load a saved blast through each affected loader and assert that every borehole's angle, azimuth, diameter, stemming, subdrilling, water column, length and the three position vectors match what the cast-based path produced. I'd include a hole with large easting and northing coordinates and one with fractional values near float precision. I'd also confirm that the charge cylinder computed after `updateLength` is unchanged, because it depends on the length being applied first.